The data-access holder `ZenviRen.Data.DB` is becoming a type instead of a namespace, and this modal no longer compiles against it. Its `using ZenviRen.Data.DB;` namespace import and its unqualified references to `OperationDataManager`, `MissionObjectiveDataRepository` and `MissionTargetDataRepository` need to resolve again. The modal should keep working exactly as before: the trial stage list, the daily mission objective text, and the clear-to stage loop. Other files that import `DB` the same way need the same fix so the whole project builds again.

Right now the modal imports `ZenviRen.Data.DB` as a namespace and reaches three things through that import without qualifying them. `OperationDataManager.OperationDataTable` supplies the trial stages and the fallback `lastFinished` key. `MissionObjectiveDataRepository.GetObjectiveDesc` and `MissionTargetDataRepository.GetTargetDesc`/`GetConditionDesc` build the strings that go into the mission description format. Once `DB` is a type inside `ZenviRen.Data`, a plain `using` directive can no longer name it, so the import fails and every one of these references fails with it.

I will switch the directive to `using static ZenviRen.Data.DB;`, which is legal for a type. I will also write each reference out as `DB.OperationDataManager`, `DB.MissionObjectiveDataRepository` and `DB.MissionTargetDataRepository`. `DB` resolves through the existing `using ZenviRen.Data;`, so the explicit prefix compiles on its own. It also makes clear at each call site where these members come from. I think that is worth having while other files keep referring to things like `LeaderDataRepository` without a prefix. New repository types are also being added in other namespaces, such as `ZenviRen.Repositories`, and the prefix probably avoids clashes with those. Another option was to rewrite every call site to some new access pattern, but that would be a larger change for no behavioural gain.

Nothing about the logic should move. The trial list still filters `x.ID > lastFinished` and orders by ID. The clear-to path still falls back to `OperationDataTable.Keys.First()` when `result.Query()` fails. It still takes keys with `x > lastFinished && x <= clearTo` and materialises them with `ToList` before the loop. The objective text is still built by `string.Format(objectiveTitle, Count, targetDesc, conditionDesc)`.

The same import and qualification fix is needed wherever `ZenviRen.Data.DB` was imported as a namespace. The duel result screen's trial last-stage check and the duel scene setup calls to `InitialDeckDataRepository` and `OperationDataManager` need it. Other files probably need a search too. A test should check that the project compiles and that the trial stage list and its ordering match what they were before. It should also check that mission objective descriptions render the same text, and that the clear-to loop visits the same stage IDs, including the failed-query fallback.